On Mono, the clone-assembly job picker never finds a job. Mono lists job folders with '/' in front of their names, and no job-folder pattern accepts that. As a result, typing a job number finds nothing and Execute stays disabled. The picker should find jobs on Mono just as it does on Windows. The clone test should then drive the picker the way a user does, instead of working around it.

Right now the clone test's helper reaches into JobPicker through reflection. It sets SelectedJob to GFolder.Create(@"G:\ATS\123456"), sets IsJobSelected to true, and forces the Execute button's Enabled to true. The summary comment explains why: under Mono, the directory listing returns paths with '/' before the folder name. GFolder.CreateOrNull rejects those because its patterns want '\' between the folder and the name. So the picker's loop over dirs drops every folder and never sees a match. The test papers over a real bug that users on Mono would also hit.

I prefer fixing this where the picker gathers its directories: replace '/' with '\\' before handing the path to GFolder.CreateOrNull. The alternative is loosening the job-folder patterns to accept either separator, which would touch every pattern. Normalising the one input is narrower, and on Windows the replace should probably change nothing. With that fixed, the test can drop the reflection and the GFolder import. It types "123456" into the picker's txtJob textbox and asserts that Execute is enabled before clicking it. That assertion pins down that a typed job number, matched through the normal lookup, actually selects the job and enables Execute.